Loading a catalog into an existing repository currently cuts that repository loose from the data service. From then on it holds its own data, so its bundles and edits no longer match the database. A loaded catalog should instead be merged into the repository's database record, and the repository should stay bound to the service. Otherwise what users see and save drifts from the stored data.

Right now the Bundles getter checks repoIdSet. When it is false, the getter returns m_lstBundles as read-only, and that list is built up through AssociateBundle. When it is true, the getter clears the list and refetches this component's bundles from the data service. The false state comes from LoadDataSet, which sets repoIdSet to false when a catalog is loaded into a repository, and from a repository built from a data set alone. The repository controller's delete paths also carry DataSet-mode branches that edit rows and call RegenerateObjectStructure. I'm replacing that detach step. The receiver will merge the catalog file into the repository's record through MergeCatalog and then hand it the data set with SetData. Once LoadDataSet is gone, only a repository built from a data set alone still enters the legacy branch in Bundles, and I'm removing that branch anyway.

With that branch gone, every Bundles read rebuilds the list from the service. Anything added only through AssociateBundle is dropped on the next read, and the comment should say so plainly. The comments on DisassociateBundle and DoInvalidate lose their "in service mode" qualifier. One case still needs a look: a repository built from a data set alone, when the repository is null, and what a Bundles read does there. Tests should pin down that Bundles reflects the service after a catalog load. The shared static lists mean those tests must not run in parallel.